After a programming file is opened, nothing in it appears on the tabs, and the wireless device settings have no type to describe them. Loaded data should fill every tab, and each wireless setting kind should carry its name, edit mode, range and choices.

Today the open handler calls Module1.dm and stops there, so the buffer gets filled but the tabs are never updated. I plan a routine that reads GlobalVars.uchEditProgBuffer at the offsets read_prog_formSchreen writes to, and I only run it when dm returns 0. While it fills the grids I detach their CellValueChanged handlers, because otherwise they would react to the fill-all row. The wireless section needs something to describe each setting kind that Module1.GenerateData produces. I add a small class for it with strName, iParamType (how ReadBackPowerGZoneConfig edits it), usMinVal, usMaxVal and strItems, and I put it next to the other shared types in this file.

In TabIndices I drop tabPageSystem = 0. I should grep for any code that still uses it. The remaining entries stay as they are. A test should load a known file and check that the user names, user codes and level combos show up. It should also check that a byte value out of range leaves the combo with no selection instead of throwing.